The method that stores a contact's call info holds its description payload in a local called `yd`, which says nothing about what it is. A sibling file names the trimmed caller number `contactId`, which is misleading. Rename both to descriptive names so the call-logging code is easier to follow. Behaviour must not change.

In the store-call-info method, the contact is looked up with `FindContact(contactNumber)`. A `DescriptionJson` instance, currently `yd`, has its `value` set to `callInfo + description`. That puts the new line in front, so the notes read newest first, and the whole description is replaced. The payload is serialized and sent with `MyWebService.HttpPut` to the contact's description endpoint. The name `yd` gives a reader no clue. I'm renaming it to `descJson`, which states its type and role. Nothing else in the method moves: the string built, the PUT and the null-response check all stay as they are.

The same cleanup in the sibling file renames the trimmed number, the last `contactMatchLen` digits or the whole number if it's shorter, from `contactId` to `contactNumber`. It is a phone number, not an ID. The comment about the find step echoing it back gets the same wording. These are pure local renames, so the compiler catches any missed reference. A test only needs to confirm the request body and URLs are unchanged.